Saving a reservation's communication status (deposit invoice, confirmation, eGuest sent and received, auto-cancel warning) converts each date for SQL with an extension-style call on the model property. We are consolidating date-parameter conversion into one shared static database utility, and the extension form is being retired. Every call site, this save included, needs to use the shared helper. Otherwise the code will not build once the extension goes. The values written to the database must stay exactly as they are today, including how an unset date is stored.

The save method builds a parameterised command. It adds the reservation ID, then a flag and a date for each of five events: DepositInvoiceDateSent, ConfirmationDateSent, eGuestDateSent, eGuestDateRecieved, and AutoCancelWarningDateSent. It sets Saved from ExecuteNonQuery returning more than zero. Each date goes through pModel.X.SQLSetDateTimeParm(), which probably maps an empty or unset date to a database null and passes a real date through. The conversion is reached by extension syntax, so it depends on whatever namespace import brings that extension into scope.

I want the conversion reached as an explicit static call, DBUtils.SQLSetDateTimeParm(value), with the same argument. That makes the dependency visible and removes the need for the extension import. Keeping the extension and only adding a static alias is an option, but it leaves two ways to do one thing. Rewriting the conversion inline at each site would copy its null handling five times. Routing everything through the one static helper keeps a single definition of what an unset date becomes.

The rest of the method stays as it is: parameter names, including the misspelled "@eGuestRecieved" and "@eGuestDateRecieved", DbType.DateTime, the direction, and the Saved logic. The static helper has to accept whatever type these properties have, probably nullable DateTime, with the same semantics. I still need to check that before trusting the swap. Other call sites need the same treatment, such as the ledger query passing data.CreatedDate as @Date. I should search the project for any remaining .SQLSetDateTimeParm() extension calls. Imports that existed only for the extension can then go. One file drops its BelraBex.DB.DataFilterHandling using, and I should confirm nothing else there needed it.

A test should save a status model with some dates set and some unset, then read the row back. Set dates should round-trip unchanged, and unset ones should be stored exactly as before, probably NULL. The ledger query that filters on the created date should also return the same refunds and previous payments as it does now.